The level-texture cache helpers in AsyncImageDownload have misspelled names, "AddTexturLevel" and "GetTexturLivel". The two are inconsistent with each other, and they are hard to search for and easy to mistype. They should get clear, matching names that say what they do, with no change in behaviour. This is part of a wider cleanup of misspelled identifiers, such as in LevelItem.

AsyncImageDownload keeps downloaded or locally loaded level images in the levelpic dictionary. It goes through two private helpers. AddTexturLevel writes a texture under its saveName key, and GetTexturLivel returns the cached texture if the key is present. Both say "Textur", and one also says "Livel", so anyone looking for the cache accessors has to guess at the spelling. I'll rename them to AddLevelTexture and GetLevelTexture. That reads naturally and makes the pair symmetric. The other option would be to fix only the typos and keep "TextureLevel", but that ordering is awkward next to the levelpic field and the per-level purpose.

Both methods are private, so the call sites should all be inside this class. They are the LoadImage path after caching the PNG bytes, the local-file coroutine that checks the cache before creating a WWW and adds the texture when levelpic lacks the key, and the branch that passes the cached texture to completeEvent. Each of these needs updating, and it is worth a quick project-wide search to confirm that nothing reaches the methods by name, for example through reflection or SendMessage. Behaviour does not change: the dictionary logic and the event arguments stay the same. So the only check needed is that the project compiles and the level images still load and show up from the cache.